Density and unit-weight units currently get their own dedicated symbol objects, which duplicate the kilogram-per-cubic-metre ("kg/m³") and pound-force-per-cubic-foot ("pcf") symbols already used elsewhere. Each physical unit should have exactly one symbol, so that density values display, compare and look up the same way as every other quantity using those units.

Right now the unit set declares DensityKilogramPerCubicMeter ("kg/m³") and DensityPoundForcePerCubicFoot ("pcf") as separate UnitSymbol instances. The dictionary maps DensityAndUnitWeightUnit.KilogramPerCubicMeter and DensityAndUnitWeightUnit.PoundForcePerCubicFoot to them. Any code that compares symbols by reference or looks them up by name sees a "density" kg/m³ that differs from the general kg/m³, even though the display text is the same. Carrying two symbols for one unit is the cause of the mismatch, and it makes the set harder to keep consistent.

I drop the two density-specific fields and point the density mappings at the shared KilogramPerCubicMeter and PoundForcePerCubicFoot symbols. Renaming or aliasing the old fields would keep two names alive for one unit, which is what I want to get rid of. I still need to confirm that the shared symbols exist with exactly "kg/m³" and "pcf" as their text, because otherwise the displayed labels would change. I also need to find and update every other reference to the removed fields, probably in serialization or UI code. A test should check that the mapping for each DensityAndUnitWeightUnit value returns the same instance as the shared symbol, and that the displayed text stays "kg/m³" and "pcf".